Folder bookkeeping in the info file goes wrong when one folder's name is contained in another's. Looking up "Inbox" also hits "Inbox/Archive" or "OldInbox". The wrong line then gets updated, an unrelated line gets dropped, or a folder is reported as already processed when it is not. Lookups should match only the exact folder entry.

There are two smaller problems. Readers and writers on the info files are not reliably closed, which can leave handles open and buffered text unwritten. The routine meant to record message information writes into the error log file instead of a message-info file.

Every place that searches the info file follows the same pattern. It opens `Constants.Info_File` under the product folder and skips the first line. It then decrypts each remaining line with `Security.Decrypt` and tests `IndexOf(sScanInfoData) != -1`, or `IndexOf(id)` where `id` is `folder + "," + str`. This happens in the update path that writes to `tmpdestFile`, in the delete path that rebuilds `destFile`, and in the existence check that loops over `lList`. Because `IndexOf` only checks containment, a key that is a prefix, suffix or substring of another entry's key matches that entry too.

The lines appear to be a comma-separated key followed by one trailing value, probably a count or status. The fix is to split each line at its final comma with `LastIndexOf(",")` and compare everything before it to the key for exact equality. I use the last comma rather than the first because the key itself contains commas: the `id` form is built with one, and folder paths may hold them as well. Only the trailing field is assumed to have no comma. Splitting on every comma and comparing fields would fail as soon as a folder name contained a comma. A line with no comma gives an offset of -1, and I treat that as no match rather than letting `Substring` fail. The comparison is ordinal and case-sensitive, which is at least as strict as the current `IndexOf`.

One detail to remember is that the old test, `IndexOf` with an empty search key, matched every line. With exact equality, an empty key matches only a line whose key part is empty. The match is also positional now, so a line carrying an extra comma-separated field after the value would stop matching. I believe the writers always produce key-comma-value, but the code that builds these lines still needs a look to confirm that format.

For the resource handling, I am switching the `StreamReader` and `StreamWriter` locals to `using` declarations. Disposing them flushes the writer and closes the underlying `FileStream`s. `using` declarations release at the end of the enclosing scope, so I still need to check whether any of these methods move, delete or reopen the temp or destination file later in the same scope. If one does, that method's own `Close` calls have to stay, or the file operation must happen after disposal. Disposing an already-closed reader or writer a second time is harmless. The `FileStream` objects are not wrapped themselves, because disposing the reader or writer closes them.

The log routine near the top builds its path with "ErrorLog.txt" even though it is the message-information writer. It should append to `Constants.PRODUCTNAMEDIR + "MessageInfo.txt"` in the same folder, so that error logs and message records stop being mixed together. Anything that reads message info back from a file name will probably need to use that name too.

A test should write an info file with a header line and entries such as "Inbox,5", "Inbox/Archive,3" and a key containing an embedded comma. Looking up "Inbox" must update or remove only the first entry. The delete path must keep "Inbox/Archive" intact. The existence check must report false for a folder that appears only as a substring of another entry. A line without any comma should be skipped without throwing. After each call, the file should be deletable or replaceable, which shows that the handles were released.